The Logic page's partial class has fallen out of step with the shared types it uses. It still refers to the old singular section names (Action, Trigger, Alarm), the old data-type, trigger-kind, alarm-priority and notification names, and an outdated tree-loading signature. As a result, the component no longer builds against the current model. I want it brought back in line with today's vocabulary. Section labels, "New …" menu entries, folder listings and the defaults for freshly reset drafts should work as before, with the defaults matching the current model's terms.

Right now this part of the Logic component uses the old member names in many places. The location texts call SectionName with LogicSection.Action and LogicSection.Trigger. FolderGridListsAddresses asks LogicFolderGrid.ListsAddresses about the Action and Trigger sections for the two roots. SelectedFolderCreateLabel, SelectedFolderCreateGlyph and the create dispatch for a selected folder all switch on Action, Trigger and Alarm, with variables as the fallthrough. The draft reset blocks also need attention. The variable reset sets the output type to ApplicationDataType.Double, the trigger reset uses TriggerKind.Cyclic, and the alarm reset uses AlarmPriority.Warning and AlarmNotificationKind.None. The tree walk calls node.EnsureChildren(includeSystem: false).

The cause is that the section enum and the domain enums now use different names. LogicSection members are plural: Variables, Actions, Triggers, Alarms. The sibling partial files are being moved to those names in OpenDefinitionPlace and the address-collision checks. That makes the plural form the one in use. I map each reference across one for one. In the switches the variable case is the default arm, so it needs no change. The other three arms become Actions, Triggers and Alarms.

The reset defaults need more care than a plain rename, because each picks a value that the UI shows for a new item. For the variable output type I use Real, the current name for a floating-point type, so a new variable stays numeric. For the trigger kind I use Interval. That fits the comment right below it about a default 1000 ms interval, and it agrees with the field initializer elsewhere, which is becoming TriggerKind.Interval. For the alarm priority I use Medium as the middle level where Warning was. For notification, the reset sets Sticky. But the field initializer in another partial is becoming AlarmNotificationKind.StatusBar. Those two disagree, so a fresh page and a reset draft would start from different notification kinds. I should look at that and decide whether it is intended before treating the reset value as settled.

EnsureChildren no longer takes an includeSystem flag, so the call becomes parameterless. I need to check what the parameterless form loads. If it now includes system nodes that the old call left out, ExpandTo could walk or expand branches it used to skip. The walk still runs under State.TreeGate.EnterScope(), and that stays as it is.

I am not adding compatibility aliases on the enums to keep the old names compiling. The other partials are already switching to the new names, so two sets of names would only blur which one is current. Other files in the project probably still use the old names too, such as the Razor markup, the state class and tests. They need a search, or the build stays broken somewhere else.

Tests should pin down behaviour rather than the compile fix. For a folder in each section, SelectedFolderCreateLabel and SelectedFolderCreateGlyph should return that section's "New …" text and glyph, and creating in the folder should go to the matching New method with the folder id. With a null selection they should fall back to the variable text. FolderGridListsAddresses should answer correctly for the Actions root, the Triggers root and a selected folder. After each reset, the draft should hold Real, Interval with the "1000" interval text, Medium priority and the chosen notification kind, with both delays at "0". Expanding to a nested folder should still reveal it.